The UI tests start a fresh app for each test, but the previous app's sockets stay open. Its lobby LOGOUT or lost connection can show popups in the new app, and its table sockets keep seats taken on the test server. Each test file works around this with its own teardown. The fix should live in the shared login step so that every test starts clean without per-file boilerplate.

Today this test file has its own private LogIn wrapper. It closes App.objMainUserViewModel's socket on the UI thread and then calls AppHarness.LogIn. Another test file calls CloseSocketConnection inline before logging in, and it also keeps its own Leave routine. Both guard against the same thing: the earlier app's lobby socket can deliver LOGOUT, or report a lost connection, and pop up on the new app. Neither closes the sockets of tables the earlier app had open. So the server probably still holds those seats, which can break a later test that expects a seat free.

I'll put the cleanup into AppHarness.LogIn itself, on the UI thread. It closes the lobby socket, then closes the GameTablesViewModel socket for each page in ModCommon.ActiveGameList, the way a closing app would. Then this file's wrapper goes away, and Fresh and the Settings test call AppHarness.LogIn directly. The inline closes in the other file go too. Leave moves into the harness as LeaveTables so the tourney test can leave its table too. WaitFor's timeout message should print the screen so failures are easier to read. A test should confirm that logging in again after sitting at a table shows no stray popup and that the seat frees.